Two problems show up in the Hall curve debugger. First, the float entry check rejects values above the maximum but lets negative numbers through, even though its own error message asks for a value between 0.0 and the maximum. Second, when the pointer hovers between two curve points, the data X shown is wrong on sloped segments. Out-of-range input should be rejected, and hover readouts should match the plotted curve.

The float validation parses the string and only tests sVal > fMaxVal. A negative value passes silently, even though the message promises a range starting at 0.0. I'm adding a lower bound of sVal < 0 to the same condition, so the existing message and the bGoon = 1 path handle both ends. Zero itself stays valid. A test should reject -0.1, accept 0 and fMaxVal, and reject anything just above fMaxVal.

In the hover lookup, when pt.X falls strictly between second.X and third.X, the code builds real_distance and old_distance as Euclidean segment lengths, in screen units and data units. It then uses their ratio to scale a purely horizontal offset, pt.X - second.X. On any non-flat segment those lengths include the vertical component, so the ratio isn't an X-to-X scale factor. The computed valX drifts, and Y read from the segment at that X drifts with it. Using the X spans of both segments makes the mapping a plain linear interpolation in X.

A zero X span can't happen on the screen side, because the strict inequalities require third.X > second.X. The data side probably relies on sorted points with distinct X values, and that still needs a look. A test should check that the midpoint of a steep segment maps to the midpoint of its data X.